The embedded page forwards postMessage events to the host as JSON built by plain string joining. A data or origin value with quotes, backslashes or control characters yields broken or misleading JSON. Separately, each play-speed change between 0.49 and 2.01 permanently lowers the volume.

Today message_handler splices event.origin and event.data straight between quote marks. A payload like x","origin":"… closes the data string early and adds a second origin key, so the host's parser may see a different origin from the real sender. Newlines or backslashes simply make the JSON invalid. I'll add a small json_string helper that wraps the value in quotes and writes every backslash, double quote and character U+0000 to U+001F as a \uXXXX escape. The regex is easy to get right, and the receiving parser accepts \u escapes. Since the page is held in a C# verbatim string, every literal double quote in the script has to be written doubled.

The volume nudge is meant to lower VolumeLevel by 0.01 and then restore it. But it reassigns base.VolumeLevel to itself after the decrement, so the lowered value sticks and drifts down a little more with each speed change. I'll save the level before the decrement and write it back afterwards. The license test should send the quote-injection message from the foreign origin and check that only the real portal's token is accepted.